The building simulation result import fails on case-sensitive file systems. After the engine runs, the import looks for its output files (the control file, the A and B report files, the XML report and the optional message file) under upper-cased names. That works on Windows, where file names ignore case, but elsewhere the files the engine wrote under their own casing are not found. The import then quietly reports nothing, or builds an empty report. Results should be found and imported wherever the engine writes them, so the calculation can run, and be tested end to end, on any platform.

Every path used during import comes from a GetNameOf… helper called with two flags: GetNameOfControlFile, GetNameOfAFile, GetNameOfBFile, GetNameOfXmlFile and GetNameOfMessageFile. The second flag is set to true, and according to the existing comment that upper-cases the path. The comment accepts this because Windows file systems ignore case. The engine writes its outputs in its own casing. On a case-sensitive file system, File.Exists against the upper-cased name returns false. TryImport then returns false while still reporting end progress. The A/B contents come back null, so no text report is built. The optional message file is skipped, so ImportErrors logs nothing. Nothing throws, which makes the failure hard to spot.

The smallest correct fix is to pass false for that flag at all five call sites, so the path keeps the casing the engine uses. I also need to rewrite the comment above the control-file check, since its Windows-only justification no longer holds. I could instead probe the directory case-insensitively or fall back to upper case when the exact name is missing, but that adds I/O and hides mismatches. The helpers already offer a case-preserving form, so using it is simpler. I should still check whether the export side or the engine invocation asks for upper-cased names anywhere. If it does, what gets written and what gets read would disagree. I also need to confirm which casing each helper produces with the flag off.

A test should run a real calculation and then assert that results land on the room. The new end-to-end test does this: it builds a 5×4×3 box, runs the engine, reads uitvoer.xml from MappingDirPath, and checks that the room's RoomResults carry a floor area of 20 and a maximum indoor air temperature matching the XML. That catches any silent skip caused by a missing control or XML file, on any platform.